The PKCS#11 crypto provider source, and many sibling units, import namespaces they never use. Examples are SBLargeInteger, SBDH, the MD2/MD4/MD5/SHA1/SHA256/SHA512 units, SBRC5, SBRC4CryptoAPI and SBPKCS11CPConsts. These imports add clutter and needless coupling and may hinder building. Trim each file to the imports it actually needs.

The SBCryptoProvPKCS11 source opens with a long run of using directives. Several of them name units the provider probably doesn't reference anymore: SBLargeInteger, SBDH, SBSHA512, SBMD2, SBMD5, SBMD4, SBSHA1, SBRC5, SBRC4CryptoAPI, SBSHA256 and SBPKCS11CPConsts. Hash functionality seems to come through SBSHA and SBSHA2, and ciphers through SBRC2, SBRC4 and SBDES. The same pattern of stale imports runs through other units such as SBECIESCrypto, SBX509Ext, SBDCSec and SBCryptoProvBuiltIn, so I'm cleaning them together rather than piecemeal.

I'm deleting directives instead of adding stub namespaces to satisfy them. Some referenced units may not even exist in the project, and keeping dead dependencies only hides real coupling. The risk is a removed namespace that still supplies a type or an extension method somewhere in the file. Before dropping each one I still need to check the body for identifiers it provides. The test is simply that every touched file compiles cleanly and that provider behaviour, such as PKCS#11 signing and hashing, is unchanged.